The token-regeneration action in the Gorgias settings controller uses a stale cache-manager field and logs with an old log type and level. It should clear the settings cache through the same cache manager the other code uses. It should also record the regeneration as a successful setup event, so it matches the integration-creation log entries.

Right now, after regenerating the Actions or Sidebar token, the controller calls `_settingService.ClearCacheAsync()`. It then removes `NopSettingsDefaults.SettingsAllAsDictionaryCacheKey` through `_nopMemoryCacheManager`, and logs with `GorgiasLogType.Install` and `GorgiasLogLevel.Info`. The rest of the plugin is being aligned on consistent member names. The service that creates the integration and widget now logs `GorgiasLogType.Setup` with `GorgiasLogLevel.Success`, and the other services use underscored fields like `_settingService` and `_logService`. So this call site should use `_staticCacheManager` and the same Setup/Success pair, or the token event gets filed in a different category from the rest of setup.

I keep the masked token text and the "Actions"/"Sidebar" wording in the message as they are. I still need to check that `_staticCacheManager` is actually injected into this partial controller. I also need to check that `GorgiasLogType.Setup` and `GorgiasLogLevel.Success` exist in the enums, and that `Install` and `Info` have no other callers left. A test should regenerate a token and assert that the log entry has type Setup and level Success, and that the settings dictionary cache key is evicted.